The interceptor for a contract interface T fails when a caller uses a method that T inherits from a base interface. Such calls reach Invoke, find no invoker and throw NotSupportedException, saying the method is not supported. Contracts built from composed interfaces should work. Every public method reachable through T, including those declared on inherited interfaces, should be forwarded like the methods declared on T itself.

Today the constructor builds its invokers from TypeOfT.GetMethods(Public | Instance). For an interface, that returns only the members declared on the interface itself, not those of the interfaces it extends. Invoke looks up message.MethodBase in MethodInvokers, and that MethodBase points to the method on the declaring base interface, so no entry matches and the NotSupportedException is thrown. The existing comment already records this gap.

I'll gather the method list into a List<MethodInfo> and, when TypeOfT.IsInterface, add the methods of each interface from TypeOfT.GetInterfaces(). GetInterfaces returns the full inherited set, so deeper levels are covered without recursion. I then turn the list back into the methodInfos array, so methodQueueLength and the invoker-building code after it stay as they are. For a class T, GetMethods already includes inherited public methods, which is why the extra step applies only to interfaces. Each MethodInfo from a different interface is a distinct key, so same-named methods on separate bases should not collide. I'll update the comment in Invoke to match. A test should call a base-interface method through the proxy and check that it is forwarded, ideally across two levels of inheritance.